When a price-adjustment voucher is saved, lines where no price was changed are supposed to be dropped. Today they are saved anyway. If I pick a product and leave all ten adjusted price cells equal to the current prices, that line still goes into the voucher. The result is detail rows that change nothing, which makes vouchers longer and misleading to review and approve. On save, a line should be discarded whenever every adjusted price equals its current price. Lines with at least one real change should be kept as they are now.

The save routine walks the rows of advBandedGridView1. For each row it compares the ten before-adjustment cells (colOutPrice, colSalePrice, colPrice1 through colPrice8) with their after-adjustment counterparts (the _f columns). If every pair matches, it calls DeleteRow so the row is not saved. The comment above the check states that intent plainly. In practice the condition almost never holds, so unchanged rows survive.

The cause is the comparison itself. GetRowCellValue returns object, and the check uses == between two object expressions. In C# that is reference equality, not a numeric comparison. Each call hands back its own boxed value, so 90m from the before column and 90m from the after column are different objects and == returns false. The only pairs that do compare equal are two null cells or two DBNull.Value cells, because both sides are then the same reference. So a row whose cells are all filled with equal prices is kept every time.

The fix I want is value equality that still works on plain objects, which is the static Equals(object, object). It returns true when both sides are null. It returns false when exactly one side is null. Otherwise it defers to the runtime type's Equals, which for decimal compares values, so 90m and 90.00m count as equal. DBNull.Value against DBNull.Value stays true, so blank pairs behave as before. I could instead convert each cell to decimal. However, Convert.ToDecimal on DBNull throws, and null checks on twenty cells would bury the intent. Comparing formatted strings would depend on display formatting. Equals keeps the same shape as the current condition and changes only the meaning of "equal". One caveat: if a before cell and its after cell ever held different numeric types, say decimal against double, Equals would treat them as different. Both columns probably come from the same DataTable schema, but that is worth confirming. The loop that calls DeleteRow(i) while iterating also still needs a look. Deleting shifts later indices, and correctness depends on which direction it walks.

Nothing else in this check has to change. The ten field pairs, the DeleteRow call and the surrounding validation stay as they are. Only the operator that decides equality is different.

A test should pin the real user path. Start a new voucher. Add one product and change its tier-one adjusted price. Add a second product and leave all its prices untouched. Add a third with an invalid product code, which is rejected with 货号不合法！. After saving, the grid should hold exactly one row. The stored detail should carry the changed price, 95. The voucher number should follow the TJ plus date plus 0001 pattern, and the checker field should read 未审核. A follow-up voucher that changes the second product's price should then be accepted, which shows the filter drops only rows with no change at all.